The serializer class can't be used as it stands. Each per-type `Write` method starts with a guard that rejects subclasses of the declared message type. That guard holds the result of `obj.GetType()` in a local typed as `object`, then compares it and passes it to `TypeModel.ThrowUnexpectedSubtype`. As a result the class probably fails to build, and at best it compares types only by reference. The test suite and the host code that encode and decode messages through `client.serializer` need it to build and behave correctly. Exact-type instances should serialize, and derived instances should still be refused.

Every generated `Write` method opens with the same guard. Examples include the ones for `proto.PbConnsvrInfo`, `proto.PbDropGroupItem`, `proto.PbFullGameRole` and `proto.PbGameOnTournamentInfo`. The guard calls `obj.GetType()` and stores the result in a local named `__typeNameCheck`, typed as `object`. It then checks that the value is neither `typeof` the declared message type nor `typeof(object)`. If both checks pass, it calls `TypeModel.ThrowUnexpectedSubtype` with the expected type and that local. The comment on the `PbConnsvrInfo` writer gives the intent. Only the exact declared type is accepted, because the method writes only the base fields and would silently drop a subtype's data.

The declared type of that local is the problem. `ThrowUnexpectedSubtype` takes types as its arguments, so passing a value the compiler sees only as `object` is probably a conversion error, and the whole class fails to compile. Even if some overload accepted it, the `!=` comparisons would use `object`'s reference inequality rather than `System.Type`'s operator. The compiler flags that as a possibly unintended reference comparison. In practice runtime types usually compare correctly by reference, but the code is not saying what it means.

The fix is to declare the local as `System.Type`, the actual return type of `GetType()`. Then both comparisons bind to the `Type` inequality operator, and the call to `ThrowUnexpectedSubtype` gets the argument type it expects. I could instead cast at each use site, or compare `obj.GetType()` inline twice. Both would change the shape of every guard and add noise. Keeping the same local and correcting only its declared type leaves the structure intact and the diffs trivial. I'm not touching the conditions themselves. The check against `typeof(object)` stays as it is, and so does the order of the checks.

This pattern repeats in every `Write` method of the class. The writers for `PbDropLayerItem`, `PbGameCurGame` and `PbGameHeroStat` are further instances, and there are probably many more beyond these. Every occurrence has to change the same way, or the class still won't build. I'll search the whole file for the `object __typeNameCheck` declaration rather than trust that I've found them all by eye. Whatever produces this file probably needs the same correction so it doesn't come back, and that still needs a look.

For edge cases: an instance of the exact declared type must pass the guard and be written normally. An instance of a derived class must still reach `ThrowUnexpectedSubtype`, as it did before. Null instances are outside this guard's job, since `GetType()` is called on `obj` directly. Nothing about field encoding changes.

The test should build the serializer and walk its `knownTypes` table. For each entry, it should create a populated sample, encode it and decode it, then re-encode the copy and check the bytes match. It should also flag an empty encoding for any type that declares members. That pins down that every writer compiles and runs for exact types. A separate small check should serialize a subclass of one message type and expect the unexpected-subtype exception, so the guard's purpose is covered too. The framing harness that feeds `PacketProtocol` also depends on `client.serializer` encoding login and config messages, so it is a useful end-to-end check.